The web look helper is hard to read and change. A one-letter helper resolves skin numbers, the number of splat variants is a bare 4 repeated in several places, null checks use awkward double negatives, and the barb mesh code uses locals like b2, bs, a2 and half2 that say nothing about what they hold. Anyone adding a splat variant or debugging the barb geometry has to decode this first. Please tidy the code so intent is clear and the variant count lives in one place. Rendering, caching and mesh output must stay exactly the same.

Each of these passes the skin through S: WebFor, SplatMat, FibreFor, SkinColor, the line width code and the splat placement and lighting calls. The doc comment says what it does. A negative skin means the local player's preference, and other values wrap into the style list. The name tells a reader none of that. I'll rename it SkinIndex and update every caller. It is private, so the rename stays inside this class.

SplatMat allocates a Material array of length 4 and wraps the index with (i % 4 + 4) % 4. The warm-up loop in the else branch also counts to 4. These three fours have to agree. If someone raised one and not the others, the wrap would index past the array or leave materials unwarmed. I'll use SplatVariants in all three places. I still need to confirm that name is declared in this class as an int equal to 4. If it is missing or differs, behaviour changes. I keep the wrap formula as it is and only swap the literal. It is the double modulo that makes negative indices land in range, so the comment's examples still hold: -1 gives 3 and 1048575 gives 3. The comment says "0..3", which stays true only while the count is 4. I'll leave it, since it documents the current value.

The null checks get simpler. In Tint, !(m == null) becomes m != null. In the splat mesh cleanup, !(e.Item1 != null) becomes e.Item1 == null. Unity's overloaded equality on UnityEngine.Object is still the operator in play, because both forms compare a UnityEngine reference against null. A destroyed GameObject therefore still counts as null, and the cleanup still frees orphaned meshes.

In the barb builder I'm renaming locals. The quad base index b2 and the strand base index bs both become first. They sit in separate sibling loop bodies, so the same name is legal in both. The angle a2 becomes ang, and the strand width half2 becomes width. The name half2 was misleading anyway. The value is used as a full width, and the code later takes half of it with w * 0.5f. Before I reuse width I need to check that this method has no parameter or outer local of that name. C# rejects a nested local that shadows one, so a clash would show up as a compile error, not a silent change. The existing width is in the line renderer method, a different scope. The strand loop variable s does not collide with the WebSkinStyle s in SkinColor, because that is another method. I'll also drop the (float) cast in t = k / 8f. The 8f operand already makes the division floating point, so t is unchanged.

Nothing outside this file should need to change. S is private, and the public signatures of WebFor, SplatMat, SkinColor, FibreFor and Tint stay the same. I'll build the project to confirm.

A test should pin down that behaviour is identical. SplatMat should return the same cached material for i and for i plus or minus any multiple of the variant count, including -1 against 3. Warming the splats with skin -1 should fill every slot. For a fixed random seed, the barb mesh should produce the same vertices, UVs and both triangle lists as before. That catches any mistake in the first or width renames. SkinColor and WebFor should resolve negative and out-of-range skins exactly as before.